Parts of the gameplay state code are hard to follow. Some locals have names that don't match what they hold. In CalculateCamera, the horizontal midpoint between the two puppets is stored in a variable named after the Z axis. In CheckDirection, the distance below which the puppets are pushed apart is called a stun force factor. There are also a few single-use temporaries that add nothing. I'd like this code to read honestly, so that later changes to camera framing and collision spacing are not misled by the names. Runtime behaviour must stay exactly as it is.

The names are what slows me down. CalculateCamera works out the midpoint of the two puppets' x positions and assigns it to mCameraXMeanPosition. But the local holding that value is called mCameraZ. It also carries the m prefix that this class uses for fields, and a separate field, mCameraZPosition, really is set to the absolute gap between the puppets. Someone tuning the camera could easily confuse the two. In CheckDirection, the threshold is the sum of both character controllers' radii plus 1.8. The puppets' x velocities are nudged outward when their horizontal distance drops below that threshold and neither is jumping. That is a minimum separation, not a force factor.

The fix is naming only. I'll rename the camera local to cameraX and the threshold to minimumDistance. I considered pulling the midpoint into a helper or reusing diferenceBetweenPuppets in the midpoint expression. Either would change the shape of the arithmetic for no real gain, so I'll keep the expressions exactly as they are. The misspelled diferenceBetweenPuppets stays as well, to keep the change narrow. In the jump-attack branch, the hitIt flag is only read by the next if, so I'll test chillingPuppet.WillHit(currentAttack) directly. In ProcessHit, effectPosition just copies sch.worldPosition for one Instantiate call, so I'll pass the field straight in. WillHit runs exactly once either way, so even if it has side effects, inlining it changes nothing.

There are no edge cases in the logic, because every comparison, constant and call order stays the same. The strict less-than against minimumDistance, the 1.8 offset, the clamp of mCameraTargetYMeanPosition to mCameraTargetYOffset and the 3*direction velocity push are all untouched. The other fields and calls in the file keep their names, since only locals are renamed, so nothing outside this file needs updating. The same cleanup pass touches a few sibling classes, mainly dropping redundant casts and renaming locals. Those are independent edits.

I don't expect a test suite for MonoBehaviour state classes like this one, so verification is mostly a clean compile and a quick play session. Anything that does pin this down should check three things. CalculateCamera should still set mCameraXMeanPosition to the puppets' x midpoint and mCameraZPosition to their absolute x gap. CheckDirection should push puppets apart only when they are closer than the radii sum plus 1.8 and neither is jumping. A connecting jump attack should still route to ProcessHit or ProcessBlock according to WillHit.